Loading saved grid column widths states the 130 default in two places: as a config default and again as the parse fallback. A missing or unreadable width should fall back to 130 through one path only, so the default cannot drift between two copies.

When widths are applied to a grid, the loop reads each column's key "options/grid_{name}/column{i}_width" from cfg. It passes "130" as the default to GetString, parses the result with double.TryParse using invariant culture, and uses 130 if parsing fails. The comment above the loop already says the fallback covers both a missing and an unreadable width. The string default is therefore redundant. It also means the literal exists twice, and the string default could probably have side effects inside GetString, such as recording the default value. I need to check that before relying on either form.

I am dropping the string default and keeping the numeric fallback. That way one ternary decides the width for every failure case. What I still need to check is what the one-argument GetString returns for an absent key. If it returns null or an empty string, TryParse returns false and the column gets 130. If it throws instead, this approach fails. A test should cover three cases: a missing key gives 130, a non-numeric value gives 130, and a stored value such as "95.5" is applied exactly whatever the current culture is.